In the friends invite popup, "select all" misbehaves when a search is active: it should mark up to 50 friends from the full invitable list and report the new selection count once. Also, a failed load of invitable friends is silently ignored, so the view never learns about the error.

The error callback for loading invitable friends is empty today, so a failure leaves the popup waiting with no signal. I will pass the message on through ViewModelDataError, the same way other failures presumably reach the view. In the select-all branch, selectCount is 50 or the size of FbInvitableList.data, whichever is smaller. Each unselected index i is then handed to SelectFriendAtIndex(true, i). That helper probably reads the index against whatever list the search is showing, and probably raises a count notification for every friend it selects.

So instead I will set isSelected on FbInvitableList.data[i] directly, add i to selectedIndexes, and after the loop call SelectedIndexesCountChanged once with selectedIndexes.Count and the full list's count. Indexes that are already selected are still skipped. A test should type a search, press select-all, and check which entries of the full list end up selected, that the count event fires once with the right numbers, and that a load error reaches the view.